When the customs content type is set to Dangerous Goods or Humanitarian Donation, the object's text does not reflect it. It keeps the previous option's description, or shows an empty string on a fresh object. Both options should display a proper label like the others.

SetDescription runs an if/else-if chain over _customscontenttype and assigns _description for Other, ReturnedGoods, Merchandise and the earlier branches. DangerousGoods and HumanitarianDonations match no branch, so _description stays whatever it was. The doc comment currently says this outright: an earlier description lingers, and a new object shows an empty string. Since ToString returns this text, callers see stale or blank output for these two options.

I'm extending the existing chain with two more branches, "Dangerous Goods" and "Humanitarian Donation", in the same style as the others rather than rewriting it as a switch. That keeps the change small and consistent. The doc comment should no longer describe the gap, so I'm replacing it with a plain statement of what the method does. Tests should set each option, including after another option, and check that ToString returns the new labels rather than stale or empty text.